The general-estimate program tests repeat the same long setup inline. Making a user's template through the templates' tree and window (a chapter, Fundatii, plus some fields) is written out in full in one test. A helper does almost the same job, but it always adds three fixed fields, so tests that need different fields cannot use it. Opening the general-estimate editor and selecting the chapter row is also written out inline. I want each test to say only which fields its template needs and which chapter to work on. The tests should stay short and consistent and do no extra setup.

Right now the formula test, DevizGeneral_DinSablonCuDouaCapitole_CuDevizAtasat_CalculeazaCampulFormula, builds its template by hand. It shows the Deviz_General tree, finds the collection "Colectie Sabloane DG utilizator", runs tsmiAdaugareNou_SablonDG and reads back the new codSablonDevizGeneral. It then opens frmSabloaneDevizGeneral and clicks tsmiAdaugaCapitol and tsmiCampNou. The frmInformatii dialog gets "Fundatii" and the frmAddModifCampuriDG dialog gets Dublu, D, non-editable, "[Val]*2". sablonCantitatePret runs almost the same sequence. The differences are that it loops three times and takes its fields from a fixed queue: Cantitate, Pret unitar and Valoare cu TVA. The editable or non-editable radio button is chosen by whether the formula is empty.

The duplication exists only because the helper hard-codes its field list. I will make the fields a parameter. The function becomes sablonUtilizator(mesaje, ParamArray campuri As String()()), where each entry holds a name, a symbol and a formula. The tree and window steps stay as they are. The loop runs campuri.Length times, and the dialog handler dequeues from a queue built from the parameter. I am calling that queue deAdaugat so it does not shadow the parameter name. A ParamArray of string triples keeps the call sites readable and fits the existing Dequeue handler without a new type. A small record type would be cleaner, but it adds ceremony for a test-only helper.

With that change the first test becomes a single call with {"Dublu", "D", "[Val]*2"}. The two callers of the old helper pass their fields explicitly. DevizGeneral_DinSablon_CantitateSiPretTastateLaCapitol_CalculeazaValoareaCuTVA keeps all three fields, because it checks the VAT value. DevizGeneral_FormulaRefuzataInVedereaFormule_NuSeSalveazaSiSeRedeschide only passes Cantitate and Pret unitar. As far as I can tell, that test does not need the VAT field, so dropping it removes one dialog round-trip. I still need to check that nothing later in that test refers to the TVA symbol or expects three fields.

The second duplication is opening the general estimate. The first test calls frmEditareDevizGeneral.getInstance(codDG, False), shows it, calls fillTree, waits, and then makes the last grid row current. I will move this into editorDG(codDG, chapterName, mesaje). The helper shows the form inside cuDialoguri, refreshes the tree and selects the row in dgvProprietati whose Denumire matches the given chapter. It returns the form. The click on tsmiAtaseazaDevize stays in the test. Selecting by name is sturdier than taking the last row, which only works while Fundatii happens to be last. It also lets other tests target a chapter explicitly. The helper should fail clearly when no row matches, rather than leaving some other cell current.

There are edge cases to watch. A call with zero fields would still add the chapter and just skip the loop, which is harmless. A formula that is whitespace rather than empty would count as non-editable, because the check compares against "". The old inline code closed fereastraSablon at the end. I need to confirm the shared helper also closes it, so the second getInstance call does not find a stale window. Messages from the dialogs must still be added to mesaje inside each helper, because the asserts print them on failure.

For verification I will use the existing assertions. The first test checks that StructuraSablonDevizGeneral has exactly 2 rows other than 'Cap invizibil', and then checks the computed field after attaching the estimate. The other two tests should behave as before. This confirms that the parameterised helper produces the same template structure, and that selecting by name reaches the same chapter row the old code reached through the last row.